The part classes are cluttered with redundant explicit casts: float casts on integer operands that already meet a float, and bool casts on component references in null checks. They make simple arithmetic and checks harder to read. The casts should go across these files, with HP percentages, buff values, bullet angles and shoot-pattern checks behaving exactly as before.

In `MainPart`, the HP percentage casts both `m_HP` and `m_MaxHp` to float. `GetMainBuff` casts `m_Level`. `Destroy` and the shoot path write `(bool)m_ShootPattern`. These casts are probably leftovers and add nothing. In each expression an integer operand meets a float: `100f`, `increaseValue1`, or in `CorePart`'s spread code `groupAngleStep`, `bulletAngleGap` and `2f`. C# promotes the integer to float before the multiply, so no integer arithmetic happens. Dropping the casts keeps the same results, and `m_HP * 100f` cannot overflow as an int. The bool check relies on the implicit Unity object-to-bool conversion, which already handles destroyed objects, so `if (m_ShootPattern)` means the same thing.

I keep this purely mechanical rather than reworking formulas. The one place to watch is `(bulletsPerGroup - 1) * bulletAngleGap / 2f`. The subtraction stays integer, then promotes at the multiply, exactly as the cast version did. `CorePart`'s `GetValue2`/`GetValue3` get the same treatment. A test should pin HP bar percentages (30 of 120 gives 25) and the bullet spread angles.